The hark broker institutional agent config can't be built from a plain string key-value table the way the other external agent setups are. We want it to be creatable from such a table. The table should supply the name, broker side, initial cash, the execution-algorithm palette as a comma-separated list of names, and the latency settings. That way broker agents can be configured externally alongside the other institutions.

The other institution config classes (the plain institution and the dividend institution) each get a constructor that takes the matching market name, the market id, the subscriber IDs and a Dictionary<string, string>. harkBrokerInstitution_ExternalConfig needs the same shape so whatever builds these agents can treat it uniformly. Its fields differ. It has no entry threshold or forecast, execution and size ranges. It only needs _name, BrokerSide, InitialAgentCash, ExeEnum and _latencySettings. BrokerSide is probably a string, since I assign the raw value without conversion, but I should confirm its type. The fixed flags (_handlePassiveOnSet, _baseLogger, _useBatchPassives, _isStandardAgent, _applyAgentLatency) are all set to true, matching the siblings.

The contract is strict: every key must be present, so a missing key throws from the indexer rather than being defaulted. The palette string has its spaces stripped, is split on commas, and each name goes through Enum.Parse<ExecutionAlgoEnum>. That needs System.Linq for Select. An empty entry or an unknown name will throw, which I accept. Latency comes from AgentLatencyDistribution.MakeGaussianLatencyDistribution with the table and the market id, and I should check which keys it reads. A test should build the config from a full table and check that "Passive, VeryPassive" parses to two enums. It should also check that a missing key throws.